In coroutine_root, the local variable holding the child GameObject at cur_executing_idx is named as if it were an index. That misleads anyone reading the step-dispatch logic. Rename it so it reads as the step object being run, with behaviour left exactly as it is.

Right now the dispatch code fetches the child of coroutines_mounting_point at cur_executing_idx and stores that GameObject in a local called target_idx. It then asks that object for a coroutine_component and, failing that, for a command. The name implies an integer position, but the value is the GameObject of the step itself, and it sits right next to cur_executing_idx, which really is an index. A reader can easily mix the two up. I'll call it target_step, which fits with coroutine_component_step and command_step, the names already used for the components pulled from it.

This is a pure local rename. The variable is declared and used only inside this method, so nothing else in the project needs updating, and the GetChild lookup, the component checks, execute() and MoveNext() behave the same. No new test is needed. It's enough that the project still compiles and that the existing step sequencing runs as it did before.